The Publish menu item in the editor does not publish the project I have open. It loads a fixed sample project, signs me in as the sample account, and offers a retry when that project is missing. Publish should publish the open project and keep me signed in as myself.

Right now `menuBar.OnPublishFileBtn` is bound to `GetProjectData` on this panel. Going by what the current editor test expects, that handler ends up loading a hard-coded sample project id under a sample account. When that project isn't in the loaded list, it shows an "ProjectScenePharseError" alarm with a retry. So clicking Publish replaces both the open project and the signed-in user. That is why it never publishes my work.

Save already goes straight to `mediator.OutputProject`, so I'll send Publish to the mediator's `PublishProject` in the same way rather than patching `GetProjectData`. Unlike Save, the old Publish handler was removed in `Dispose`, so I'll keep that and unsubscribe `mediator.PublishProject` there. That works because it's the same mediator instance and the same method. I still need to check whether anything else calls `GetProjectData`.

The test should open a project with a category, click Publish, and confirm in the `PublishProjectPopup`. It should then wait for `SuccessUploadPopup` and assert that `User.Instance.ID` and `EngineStatus.currentProjectData` are unchanged. Finally, it should check that the server lists a single project with `isPublish` true.